The capture-failure fallback in QueueResync is hard to read: it declares a throwaway local delegate only to pass it straight to Queue, all on one already very long line. I want that fallback expressed more directly so the error path is easier to follow, with no change in how a failed capture still resyncs the account with an empty snapshot.

Today, when the thread-pool capture in QueueResync throws, the catch block logs "Could not capture NinjaTrader positions" and then builds a local Action named empty. That action checks settings.IsEnabled for the account, that watcher is not null and that watcher.IsCurrent(account) holds. If all pass, it calls fills.Resync with an AccountSnapshot holding empty position and execution arrays and false. The action is then handed to Queue. The local name adds nothing: it is used once, right away, and it stretches an already dense line.

I plan to pass the same lambda straight to Queue. The body, the guards and the snapshot stay exactly as they are, so the fallback keeps matching the success callback's guards, and the stopping check and the logging are untouched. The one thing I still need to check is that Queue takes a single delegate parameter that the lambda converts to without ambiguity. If Queue has overloads, an inline lambda could bind differently than the explicitly typed Action did. No test should change. The existing case where capture throws and the account is resynced with an empty snapshot on the fill thread should pass as before.